Reopening the policy panel breaks it. After the first time, enabling it again throws an error when it tries to remove the unused language label. A single tap on the agree button also fires the agree handling more than once. The panel should reopen cleanly, with one action per tap.

The setup routine subscribes HandleArgeeButtonClick to argeeButton.ClickHandler. It is probably OnEnable, since the fix pairs with a disable hook. Nothing ever unsubscribes, so each enable adds another copy of the handler and one tap runs it several times. The same routine also destroys the label for the language not in use: contentEngLable for Korean, contentKorLable otherwise. The first run already destroyed that object, so on the next enable the reference compares equal to null. Reading .gameObject from it then throws, and lableTable.Reposition is never reached.

I am keeping the setup where it is and making it safe to repeat. I guard each Destroy with a null check, which Unity's overloaded equality handles correctly for destroyed objects. I add OnDisable to unsubscribe, which balances the subscription on every enable and disable cycle. Moving the subscription to Start would also stop the duplicates, but it would leave the handler attached while the panel is hidden, so the OnEnable/OnDisable pairing is cleaner. A test should enable, disable and re-enable the panel, then check that nothing throws and that one click calls the handler exactly once.